The transactions list page holds its in-memory ledger table in a local called `dldbData`, a name that says nothing about what it contains. Sibling pages have the same problem with names like `xRecords` and `me`. The variable should get a descriptive name so the lookup code reads clearly. This is a readability fix only, with no change in behaviour.

The refresh routine queries the Transactions rows for `_tranType`, newest TransactionNo first. It also loads every ledger with `Database.Select(new Ledgers())` into `dldbData`. For each voucher it then looks up the debit and credit ledger names by matching `(int)a["Id"]` against `newItem.Debit` and `newItem.Credit`. The name `dldbData` is cryptic. I'm renaming it to `ledgers`, which matches what it holds. The same cleanup is happening elsewhere: `xRecords` becomes `records`, and `me` becomes `record` or `item`.

This is a pure rename. The query, the lookup and the order stay the same. So does the existing hazard: when a debit or credit id has no matching ledger, `FirstOrDefault` returns null and the indexer throws. I'm not touching that here, because it is a behaviour question that deserves its own change. The only risk is a missed reference, which would fail to compile, so the compiler covers it. I should confirm that no other local in this method is already named `ledgers`. A test only needs to confirm that the list still shows the same debit and credit names as before.